When `ToolFormLoad.GetInfoXML` reads a tool's version, comment and info, it builds the tool's form and then leaves it open. Every info query therefore leaves an undisposed window behind. Reading info should release that form once the details are taken. A test should prove this.

In `ToolFormLoad`, the info path creates the tool class from the assembly and casts it to `ToolForm`. It copies `VNum`, `Comment` and the `Info` entries into `ret_info`, and then it is done with the object. Nothing closes the form, so its window resources stay alive until the finalizer runs. The simplest fix is to call `Close()` on the form right after `ret_info.Import( info )`, inside the same try. An exception thrown during construction or copying still goes to the existing catch and becomes the "Cannot make class" error. I still need to check whether `Close()` disposes a form that was never shown, since the test depends on that.

To test it, the probe tool needs a way for the test to reach the instance it built. A static `Made` field, set in the `Probe` constructor, does that. Then `GetInfoXMLGivesVersionCommentAndInfo` can assert `Probe.Probe.Made.IsDisposed` after checking the XML, which pins down that the info query leaves nothing open.